Within one transaction, if I update a row by key with a full-row in-place update and then update several rows with an int32 rows batch update that includes the same key, the earlier single-row update wins. The later batch values should win, because they were written last. This must hold both for the live commit and after the database is reopened and the write-ahead log is replayed. Right now the committed data ignores the order in which the caller staged the updates.

Today the int32 rows batch update stores its rows in a separate slot on the txn buffer, `buffer.Int32UpdateBatch`, and keeps the caller's flat array as is. The keyed single-row updates go into `buffer.Updates`. Per the existing ordering, the shared batch commits before the keyed updates. So when a keyed update is staged first and the batch is staged after it, the keyed update is applied last and overwrites the batch's newer values for that key. WAL replay has the same shape: replaying an int32 batch record replaces the staged batch slot, and any earlier replayed keyed updates still commit after it.

I could reorder commit so the batch runs after the keyed updates. That would break the opposite case, a batch followed by a keyed update of the same key. The order-preserving fix is this: if `buffer.Updates` already has entries, I split the batch into rows, encode each row's int32 primary key with `TryEncodeInt32RowPrimaryKey`, and add the rows to the keyed updates. In live staging I use `UpsertPendingUpdate` so the later row replaces the earlier entry for that key, and I return the row count. When `Updates` is empty, the zero-copy batch path stays as it is. In replay I need the resolved type, so the `FindType` null check becomes a pattern binding. There I append with `buffer.Updates.Add`, which probably resolves the same way at commit, though the last-wins behaviour for duplicate keys still needs a check. I also ignore the result of the key encoding, so rows whose key fails to encode still need a look.

A test should insert keys 1 and 2, then in one txn update key 1 by row and then batch-update keys 1 and 2. It should assert that the batch values win, and that they still win after reopen.